If the grab key is still held after throwing or freezing something with the phys gun, the gun grabs the same object again on the next frame. The throw is undone, or the freeze is undone. A throw or freeze should stick until the player lets go of the key.

Each frame, the update sets isHolding from GrabKey or Mouse2. It calls TryGrabObject whenever isHolding is true and there is no target. That is deliberate, so that sweeping the crosshair grabs whatever it crosses. But ReleaseObject on Mouse0 and FreezeCurrentTarget on Mouse1 both leave the player with no target while the key is still down, and the crate sits right under the crosshair. So it is grabbed again at once. I'll add a _grabNeedsRelease latch: a throw or freeze sets it, any frame without the key held clears it, and the grab call skips while it is set. Requiring a key-up keeps the sweep-to-grab behaviour intact, which a cooldown timer would not. I'll also make GetObjectBounds use only renderers on active objects, passing false for includeInactive.

The tests should pin the held-key case. After the throw, five more frames with G held must leave velocity.z at 28. After the freeze, ten frames with G held must keep the crate kinematic. Existing sequences then need a frame with G released before the next grab, otherwise the latch blocks it.